With debug controls enabled, holding the RB button on the Ouya controller makes performance profiling flip on and off every frame for as long as the button is down. Pressing RB should instead toggle profiling exactly once, the way the P key does. That way players and testers can reliably switch the profiler on or off.

In Update, when DraroviaGlobals.enableDebugControls is set, the toggle condition is Input.GetKeyDown(KeyCode.P) or OuyaInputTools.GetButton(currentPlayerId, BUTTON_RB). GetKeyDown only fires on the frame the key goes down. GetButton probably reports whether the button is currently held, so every frame RB stays down flips ProfilingEnabled and calls OnProfilingEnabled or OnProfilingDisabled again. The end state then depends on how many frames the press lasted. I'll do my own edge detection. I read the button state once into a local and toggle only when it is pressed now and was not pressed on the previous frame. I keep the previous state in a private auto-property, WasButtonRBPressed, to match the style of FrameTimes. If OuyaInputTools has a "button down" query, that would be simpler, but I'm not sure one exists, so I'll rely on GetButton, which is already in use here.

The previous-state update has to happen on every frame the debug block runs, not only on frames that toggle. Otherwise a new press after a release would not fire. The open question is what happens when enableDebugControls switches off while RB is held and later switches back on. The stored state would be stale, and a release in between would go unnoticed. That probably doesn't matter much. A test should hold RB for several frames and check a single toggle, then check that a release followed by a new press toggles again. The P key should behave as it does now.